The storage code in Replay.Common.Implementation.Storage no longer builds. The native enums it relies on (PartitionStyle, DiskAttributes, PartitionType, GptPartitionType) now use member names that follow the Win32 headers, and several files still carry the old Miverex namespaces. Callers across the storage layer need updating to the current names so disk and volume detection compiles again and keeps behaving the same.

The disk class reads attributes from Win32.GetDiskAttributes on every access, and IsReadOnly and IsOnline test the flags DiskAttributes.IsReadOnly and DiskAttributes.IsOffline. During layout collection it branches on PartitionStyle.Mbr and PartitionStyle.Gpt. The enum members are now ReadOnly, Offline, MBR and GPT, so these references are stale. I keep the logic exactly as it is and only swap the names. The reading I am keeping is that the MBR branch takes Signature and calls CalculateIdMbr, and the GPT branch calls CalculateIdGpt with DiskId. The existing comment about `as` versus a plain cast points to a real null risk, but fixing it is out of scope for a rename.

The same renames have to reach every other user. The volume code needs MBR and GPT, and the GPT boot check needs the attribute masks, which now live on GptPartitionType as GptAttributePlatformRequired, GptBasicDataAttributeReadOnly and GptBasicDataAttributeHidden. The metadata bitmap builder needs LVM and RAID plus PartitionExtended and PartitionExtdLba. The Linux wrapper needs PartitionEntryUnused and PartitionIfs. The stale Miverex using directives and namespaces also need to become Replay. I still have to confirm that each new enum value is numerically the same as the one it replaces. That matters most for the MBR extended-partition types. Tests should check that IsReadOnly and IsOnline follow mocked attributes, and that the MBR and GPT layouts still give the same Id.